When the configured source property is missing from the workflow's property bag, the copy-property task still writes the destination e-form field, using whatever the lookup left in the output value. It should leave the e-form untouched and report the task as failed.

Right now the action calls _propertyBagService.TryGetProperty and ignores its boolean result. The comment admits this, and the code goes on to build the form data and write the destination field with sourceValue. When the property is absent, that value is whatever the out parameter was set to, probably null or empty. So a missing property quietly clears or corrupts an e-form field instead of counting as an error.

The fix is to branch on the result of TryGetProperty and return early when it is false, before any PostData is built or any form is loaded. The comment I'm writing says the status stays Failed. I take that to mean the status starts as Failed earlier in the method and only gets set to success after the write, but I need to confirm that before relying on it. Throwing TaskTypeConfigurationException would be wrong here, because a missing runtime property is not a configuration problem. A test should give a property bag without the configured property, then check that no e-form save happens and the resulting status is Failed.